The error-message consumer is hard to read because two of its names say the wrong thing. The parameter `serviceProvider` actually holds an `IWorkContextCore`, not a service provider. The local `orignalMessageJObject` actually holds a serialized JSON string, not a JObject. This matters because the command consumer already names the same parameter `workContext`, and the names mislead anyone changing the length check or the store resolution. I want these names to describe what they hold, matching the sibling consumers. Behaviour must stay exactly the same.

Today `ConsumerAsync` in `ErrorMessageConsumer` takes its third argument as `IWorkContextCore serviceProvider` and uses it only to resolve `IMessageBusStore`. Earlier in the method it builds `orignalMessageJObject` with `JsonConvert.SerializeObject`, which returns a string. The method stores that string on `consumerErrorMessage.OrignalMessage` when it is not null or whitespace and its length is strictly below `_maxDocumentLength`. Both names mislead. A reader who sees `serviceProvider` may assume `IServiceProvider` semantics. A reader who sees a JObject suffix may treat the value as a token and not a string whose `Length` is being compared.

I will rename the parameter to `workContext`, which is what `CommandConsumer` already uses for the same override. `DomainEventConsumer` is being renamed to match as well. I will rename the local to `orignalMessageJson`. I am keeping the misspelled "Orignal" stem on purpose. It matches the `OrignalMessage` JSON key read from the body and the `OrignalMessage` property on the error record, and renaming those would change the wire format or the stored schema. That is a separate decision. Renaming an override's parameter does not affect callers that pass it positionally. It could matter for callers that use named arguments, which probably do not exist here, but I should search to be sure.

Nothing about the logic moves. The HasValues gate, the strict less-than size check, and the null check before using the store all stay as they are. The existing behaviour remains: when the store write fails, the failure is only logged and the error record is lost. A test does not need to change, but the existing one should still pin down three things: an original message below the limit is stored; one at or above `_maxDocumentLength` is dropped, not truncated; and a scalar or empty `OrignalMessage` yields null.